The homework-tracking report page no longer builds. The shared enums it uses have had their members renamed and reorganised: message recipient types, institution types, student homework statuses, grade levels and homework types. A table adapter it relies on has also moved to a different namespace. The page must compile again and behave exactly as it did. It should offer the same SMS and e-mail recipient choices, pick the same default grade for each school type, and show the SMS and e-mail rows only for the "not submitted" status. Until it builds, the report cannot be used.

The page refers to enum members by name in many places. It fills the SMS and e-mail recipient dropdowns from MesajGonderimTipleri members such as Ogrenci, Anne and Baba. It compares the chosen recipient type in the phone-resolution branches: student, mother, father, Herhangi_Birisi and Hepsi. It also uses the recipient type to decide the possessive suffix and the parent or student message template. Beyond the recipient types, it checks KurumTurleri.RehberlikAraştırma_Merkezi and KurumTurleri.Lise, sets default levels from Seviyeler values like Ortaokul_5_Sinif, and fills the homework type and status combos from OdevTipleri and OdevOgrenciDurumlari. Those names no longer exist, so every one of these references breaks the build.

The fix is to point each reference at its new member. Where the meaning carries over, the mapping is one to one. Ogrenci becomes OgrenciyeGonder, Anne becomes AnneyeGonder, Baba becomes BabayaGonder, Herhangi_Birisi becomes HerhangiBirineGonder and Hepsi becomes TumuneGonder. Teslim_Edilmedi becomes TeslimEdilmedi, Ev_Ödevi becomes Ev_Odevi, and RehberlikAraştırma_Merkezi becomes RehberlikArastirmaMerkezi. The status names change more in wording: Gorulmemis becomes Gormedi, Kabul_Edilmis becomes KabulEdildi, Devam_Ediyor becomes Yapiyor, Teslim_Edildi becomes Yapti, and so on. I will pick each by meaning, not by spelling. The grade defaults move to the per-stage names Ortaokul_1, Lise_1 and Ilkokul_1. Lise maps to Genel_Lise. If other high-school types now exist, they would drop into the primary-school default branch, so that mapping probably deserves a look. The page also needs a using for CyteTra.GNL.Data.OdevTakipTableAdapters, since the adapter it uses probably lives there now.

I could instead swap member names for integer literals and stop depending on names at all. That would hide the intent of every comparison and break silently the next time the numbers shift. I prefer typed references, each with a short trailing note naming the old member, so a reviewer can check the mapping line by line. Other SMS pages are being moved to the same shared names, such as VeliyeGonder and AnneyeGonder, which keeps this page consistent with them.

Several spots still depend on numbers rather than names, and those are the real risk. The recipient dropdowns store the cast integer, so they follow the enum automatically. The status combo, however, stores the literals "1" to "9". The SMS and e-mail rows appear only when the selected value equals (int)OdevOgrenciDurumlari.TeslimEdilmedi. If that member is no longer 9, choosing "9" never shows the rows. Likewise FindByOdevDurumu receives those literals, and the homework type combo hard-codes "1" for Ev_Odevi. I need to confirm the renamed members kept their integer values. This matters most for VeliCep, which I leave untouched, and for the status and type members beside their literals.

The same renames reach beyond this file. The sample message builder repeats the parent-template condition, so it needs the identical update. Any other page that still uses the old member names will fail in the same way. The sibling SMS pages are handled alongside this one, but any remaining callers probably still need a pass.

Tests should pin down the following. With each recipient option selected, the resolver should fill the matching phone field, and the parent template should apply for VeliCep, AnneyeGonder and BabayaGonder. The possessive suffix should be left off only for OgrenciyeGonder. Choosing status "9" with students in the grid should make the SMS and e-mail rows visible. Each school type should preselect the expected grade.